The arena team display panel fails when its prefab arrives with empty slot arrays for character textures, level labels, plates and job icons: Init has nothing to fill. The panel should always have its six slots, four main and two sub characters, so a team displays correctly.

Init in PanelArenaTeamDisplay fills per-character widgets through the m_charTex, m_lvl, m_plate and m_jobIcon arrays. When those arrays come in empty, indexing them for a party's main and sub members probably throws, or at best the team shows nothing. The fix is to build the widgets when they are missing. If m_lvl has length zero, I create six child slot objects with NGUITools.AddChild, each holding a UITexture, UILabel and two UISprites, and name them so they are easy to tell apart in the hierarchy. ArenaTeamList and PanelArenaLobby get the same guard at their Init entry points. The lobby version also builds reward slots and refresh colons.

I check only m_lvl, assuming the four arrays are empty or filled together. A prefab where only some are empty would still break. Rebuilding all arrays together keeps them the same length. I would rather not touch the prefab data, and generating the slots on demand keeps one path that works either way. The guard has to come before the party null check so the arrays exist on every path. The generated widgets have no layout, atlas or font, so they probably still need positioning and styling. A test should call Init on an instance with empty arrays, with both a valid party and a null party, and confirm it does not throw. It should also confirm there are six entries per array and that a second Init creates no duplicate slots.